The nested blob structs in `_PrivateImplementationDetails_` each stand for a fixed-size native type: 10, 16, 20, 24, 28, 36, 40, 44 and 52 bytes, as their names and doc comments say. On the managed side, though, they are explicit-layout structs with no declared size. So their managed size does not match the native blob. Anything that copies, reads or sizes these values gets the wrong number of bytes. Each of these structs should report exactly the byte size of the native type it represents, so that static array data comes through whole.

Each of the structs `ValueTypeNPrivateSealed0` through `ValueTypeNPrivateSealed8` is marked `[StructLayout(LayoutKind.Explicit)]` and nothing more. The name each is mapped to ends in `__StaticArrayInitTypeSize=N`. The doc comments repeat the size: "Native blob type of 20 bytes", "of 52 bytes", and so on. Apart from static constructors, the structs declare little or nothing that would give them that footprint. With explicit layout and no size given, the runtime works out the size from whatever fields are laid out, and an empty struct comes out as one byte. So the managed type is far smaller than the native blob it is meant to mirror.

That is the root of the trouble. These types exist only to carry raw initialisation bytes for static arrays. The static fields that use them (three use the 20-byte type, two use the 28-byte type, and so on, per the comments) need the managed value to span the full blob. If the value is one byte, or whatever its fields happen to add up to, then any copy, marshal or unmanaged read of such a field moves too few bytes. The rest of the data is dropped or read from the wrong place.

The smallest fix is to give each struct an explicit `Size` in its `StructLayout`, equal to the N in its mapped name. So `ValueTypeNPrivateSealed0` gets 10, `ValueTypeNPrivateSealed1` gets 16, and so on up to `ValueTypeNPrivateSealed8` with 52. I could instead declare a fixed byte buffer or a run of fields at explicit offsets to fill out the space. That needs unsafe code, and it adds members that nothing uses. The `Size` setting says exactly what is meant, that this is an opaque block of N bytes, and leaves the rest of each struct alone. The static constructors stay as they are.

On edge cases: `Size` sets a minimum. If one of these structs does declare a field at an offset that reaches past N, the runtime grows the struct to fit it. So I should check that no field in these types runs beyond its stated size. The 10-byte struct carries a doc comment inside its body, which probably belongs to a member, and that is worth a glance. None of the sizes is a multiple of anything larger than 4 in every case; 10 is the odd one out. With explicit layout, `Size` is honoured as given, so 10 should stay 10 and not be padded. A test should confirm that.

I need to match each struct to its number from the mapped name, not from its position in the list. The two line up here, but it is easy to slip. Any other blob types of the same kind elsewhere in this class, beyond the 52-byte one, need the same care. They still need a look so the class stays consistent.

A test should check, for each of these nine structs, that both `Marshal.SizeOf` and `Unsafe.SizeOf` (or `sizeof` in an unsafe context) return the N in its mapped name. It should also read one of the static fields that uses these types and check that the bytes come back in full, compared against the known native contents. That way a short copy would show up as a failure, and not just as a wrong size.